The ticker broadcast structs for every segment (CD, FO, COM, CM) hold their per-trade records in a field called IndexData, even though the entries are market data records, not index values. That misleads anyone reading the parsers. The field should be named for what it holds.

NSECD_BCAST_TICKER carries a head, a NoOfRecord count and a fixed 17-element array of NSECD_MKT_DATA. Its doc comment has to warn readers that the array holds market data despite being called IndexData. The same misnomer appears in the NSEFO and NSECOM ticker structs, which also have 17 elements, and in the two NSECM ticker structs, which have 28. The 7202 handlers read FillPrice, TokenNo and FillVolume from that array, so the wrong name leaks into the parsing code. Renaming the field to TickerData fixes the cause, and then the comment's caveat can go. The alternative of keeping the name and documenting it everywhere leaves each reader to trip over it.

The rename is purely a source change. Marshalling is sequential by field order, and SizeConst, Pack and type stay the same, so the 492-byte layout is unchanged. Every reference must move in the same change, including the NSECM and NSECOM 7202 loops and probably the CD and FO readers, which still need a look. Otherwise the build breaks. A test should confirm Marshal.SizeOf is unchanged and that a sample 7202 packet still parses to the same tokens and prices.